The level selection scene keeps its own copy of the lists that say which theme scene (outdoor, indoor or city) each level plays in. The gameplay scene builder keeps the same lists. If one copy is edited and the other is not, picking a level can open the wrong theme, or the wrong room within it. There should be one list per theme, used by both scenes.

Right now SelectionScene declares private static arrays Outdoor, Indoor and City and adds them to levelHandler's _OutdoorThemeNo, _IndoorThemeNo and _CityThemeNo. GameplayScenes has its own private arrays with identical contents. GameplayScenes uses them to choose the level list for a scene, and its comment says _LevelObjects[i] is the room of the i-th level listed. That means order matters as well as membership. A level placed in a different theme or position in one copy but not the other would load the wrong room. Keeping the two in step by hand is the fault. I'm making the GameplayScenes arrays public and having SelectionScene read them, because the gameplay builder is the side that fixes room order and should own the lists.

The arrays stay readonly references, but their elements can still be written. Only AddRange reads them here, which copies them, so that's fine. No other change is needed in this file; the level buttons and popup wiring stay as they are. A test should check that, after both scenes are built, the selection handler's three theme lists match the GameplayScenes arrays element for element, in order, and that each number from 1 to 40 appears in exactly one theme.